The RCCD indicator handler works, but its local names make it hard to follow. The two calculation outputs are called `outReal` and `outReal2`, the visible slices `new_outReal` and `new_outReal2`, the axis bounds `minimal1` and `maximum1`, and the title entries `param0` to `param2`. The trend flag is called `isDown` even though true means the value rose, and a comment has to warn about that. I'd like the names to say which value is RCCD, which is DIF, and what the flag means, with no change in what the chart or title shows.

This handler runs `formulas.RCCD` over the closes into two arrays the same length as `closeData`. It walks `plotData` to add points to `_rccdSeriesData` and `_difSeriesData` and fills `DataDic`. It then cuts out the part of each array that belongs to the visible candles and sends the shared min and max to both Y axes. The title builder formats the current `value1` and `value2` with "F3" and compares them with the previous session's entry to choose an up or down mark. It adds a parameters entry, then an RCCD entry and a DIF entry, each only when its line is shown.

None of this is broken. The trouble is only with names. `outReal` and `outReal2` look like the default output names of a formula library, and nothing about them says which is RCCD and which is DIF. You have to check the order of the arguments to `formulas.RCCD`, and then notice that the first array ends up in `value1` and `_rccdSeriesData`. `minimal1` and `maximum1` have a stray suffix and there is no second pair. `isDown` is the worst case. It gets `data.value1 > preData.value1`, so true means rising, and a comment is there just to say the name is wrong. A name that needs a warning next to it is a name to change.

I'll use names that follow the two series: `rccdValues` and `difValues` for the full outputs, `visibleRccd` and `visibleDif` for the slices, and plain `minimum` and `maximum`. In the title builder I'll use `rccdText` and `difText` for the formatted strings, `rccdRising` and `difRising` for the flags, and `paramsTitleArgs`, `rccdTitleArgs` and `difTitleArgs` for the entries. I'm keeping the `value1` and `value2` fields on `index_item_data` as they are. That type probably has users outside this handler, and renaming it would widen the change beyond local variables. The name of the bool parameter on `MainTitleArgs` could also be misleading, but that still needs a look on its own and isn't part of this cleanup.

Every expression, condition and call order stays the same. The `index < rccdValues.Length && index != -1` guard, the Skip/Take on `cur_keys.IndexOf(plotData[0].date_time)`, the fallback to the full arrays in the catch along with its APM report, and the null-versus-changed rule for the flag all behave exactly as before. Only their identifiers change. Because the flag is now named for what it means, the "Despite the name" wording has no reason to stay. I'll cut it back to say that true means the value rose, and I'll change the slice example comment to name `rccdValues[440..499]`.

All of these are locals inside the two methods, so nothing outside them needs to change. I still have to rename every use inside each method. That includes the two arrays used in both the point loop and the slice, and the flags passed into `MainTitleArgs`. Leaving one old name behind would stop the build, which at least makes a miss obvious.

A test should check that behaviour is identical. For a fixed set of closes and visible candles, the RCCD and DIF point lists, the values sent to `SetYSingleRange` and `SetYaSingleRange`, and the title list should all match what the handler produces today. The title list covers the parameter text, the two "F3" strings, "--" when there is no data, and each mark being null, true or false. It is worth pinning down one case where the value rises and gets true, one where it falls and gets false, and one where it is equal or there is no previous entry and stays null. That way the new `rccdRising` name is checked against real results.